Levels now open with the queen's intro dialog. Until the player skips it or clicks through it, the level does not start. This test file's level-flow tests were written before that dialog existed. They load a level, or press Play, Replay or Restart, and then wait for the level to start or run. The dialog now holds the level back, so these tests time out or go on without the level they expect. The tests should get past the intro dialog wherever a level opens, so they test the level flow again.

StartLevel in this test class registers the scenes, loads the menu and loads a LevelFile through LevelManager. It then waits with RunUntil for Level.Instance() to report that file with isLevelStarted. The tests that press Play from the menu, Replay after a defeat, or Restart and Yes also wait for the new level to start, run or complete. The intro dialog sits in front of all of these now, so the level never reaches those states unless something dismisses the dialog. I want one helper that waits until the SpeechBox is shown, with a 10-second bound like the other waits, and then clicks SkipDialogButton through g_Device. The other test classes use the same pattern.

I'll call the helper right after each point where a level opens: after LoadLevel in StartLevel, after the Play click, and after the Restart confirmation, each time before the wait on the new level. Replay is the odd case. Its wait checks for a new level that is `running` rather than started, and comes before the assertions on the level id and health, so the skip goes straight after that wait. That order is fine only if `running` turns true while the dialog is still up. I should check that. The first test's settle after StartLevel can drop from 1 to 0.5 seconds, because skipping puts the level further along when its wait ends. That is probably worth confirming against any delay before the level takes input.

Waiting for SpeechBox each time, instead of clicking blindly, makes the test fail clearly if a level ever opens without the dialog. The tests themselves should still show the same outcomes as before: the replayed level is TutorialLevel2 with 3 health points, the Play flow reaches completion and the evaluation menu, and the restart leaves Time.timeScale at 1.